When a Z profile is drawn as a pulled profile and a segment is then edited, by changing a fold angle to 45° or by typing 70 on the first or last segment, the segment's drawn body does not reliably reach its fold line. The result looks detached and would unfold wrongly. Every segment should stay drawn right up to its fold after such edits, whichever way the folds turn.

The Z-profile test already covers the case. It draws the profile with three segments, ends it with a right click, and checks each segment's hovered length and angle. It types 45° on one segment's angle, then types 70 on the first or last segment, and asserts the flat grows by 10. Nothing checks the geometry of the drawn segment blocks against the folds. Recomputing a segment after an angle or length edit probably rebuilds the fold edge but leaves the neighbouring segment's corners where they were. That gap is what lets a segment stop short of its fold. The fix belongs in the profile recalculation code, so that segment outlines are rebuilt from the updated fold edges.

In the test, after the hovered-values assertion, I want to go through every folding object in ProcSurfaceObjectList.ProcSurfObj. For each one, the nearest corner of its parent block should lie within T, plus a small tolerance, of OrigEdgeP1. Using the closest corner instead of a fixed corner index makes the check hold whichever direction the fold turns. I also extend the summary comment to say that each segment is drawn up to its fold.